The card filter component spells "repeat" as "repeate" throughout its duplicate-card handling: in private fields, in the name of its sprite-prefix field, in the method that hides duplicate copies, and in the public method that the card scripts call when a card is moved or removed from the collection view. The misspelling makes the code harder to search and read, and it leaks into the callers. Every such name should use the correct spelling. Behaviour must not change, and the sprite names that are loaded ("same_on", "same_off") must stay as they are.

The duplicate filter in this component keeps four pieces of state. repeateCards is the list of card positions hidden as duplicates. repeateCardCurrent works alongside cartHave. maxRepeateCard is a dictionary from card id to the position of the copy that stays visible. repeateName holds the sprite prefix "same_". FilterRepeateCards does the work. When InRepeat is false it keeps the copy with the highest level, or the higher exp when levels tie, and hides the others. When InRepeat is true it brings hidden copies back, but only if no type or rarity list still holds them. RemoveRepeateCard is public and trims repeateCardCurrent and cartHave for a card that has not been sold. Nothing about this logic is wrong. The problem is the spelling alone.

I will rename every one of these identifiers to use "repeat" instead of "repeate". The XML summary on the filter method names the list too, so I will update it in the same pass. The field repeatCardButton1/2 is already spelled correctly and stays as it is. The string value "same_" does not change either. The sprite names built from it, "same_on" and "same_off", therefore stay the same, so no NGUI atlas entries need touching.

Renaming the private members is safe within the file. I just have to cover every use: each rarity and type filter checks repeateCards in its show and hide branches, and both toggle paths clear the three collections when InRepeat turns on. RemoveRepeateCard is a different case because it is public. PreBattleCart and CartLibraryPack both call component.RemoveRepeateCard(posInMassive) after scrollView.Scroll, so those call sites have to change in the same step or the project will not compile.

I chose not to keep an old-named forwarding method for compatibility. The callers are all internal scripts. A shim would also keep the misspelling alive, which is the very thing I want gone. The risk I need to check is string-based dispatch. Anything that calls these methods through SendMessage, or wires them to a UIButton's onClick in the inspector by name, will not fail at compile time. It will just stop working quietly. The toggle methods are the likeliest to be hooked up from a button, but their own names are not being changed. Still, a project-wide search for "Repeate" in scripts, prefabs and scenes is worth doing before I call this finished. Serialized fields are not affected: the renamed fields are all private and not marked for serialization, and the only public fields, repeatCardButton1 and repeatCardButton2, keep their names.

Behaviour should match exactly, including some existing quirks I am not touching here. One is that switching the filter on clears cartHave, repeatCardCurrent and maxRepeatCard, so the next switch off rebuilds the best-copy table from scratch. Another is that sold cards return early in both the filter and the remove method.

There is no logic to unit test. The check is that the project compiles cleanly and the duplicate toggle still behaves as before. With duplicates hidden, each card id should show one copy, the highest level, or the higher exp on a tie. Turning the filter on should restore the hidden copies unless a rarity or type filter excludes them. The button sprite should still switch between "same_on" and "same_off". Removing a card through the pre-battle and library views should still work without errors.